Under Mono on Linux, the mail link does not open a message in the user's mail program. Clicking it should open the registered mail client with the address and subject already filled in, so that users can send mail from inside the program.

The code builds a mailto URI in Mail from E_Mail_Adress and Subject. It sets that URI as StartInfo.FileName, sets UseShellExecute to True and RedirectStandardOutput to False, then starts the process. Under Mono, shell execution does not take a mailto URI, so the registered mail program never opens. My plan is to start xdg-open myself with UseShellExecute False and pass the URI as its argument, since xdg-open hands URIs to the registered handler.

The URI can hold spaces from the subject, so I wrap it in Chr(34) quotes to keep it one argument. An embedded double quote would still break that, and I should probably check how Subject is built. RedirectStandardOutput stays False and Dispose still frees only the Process object. A test should probably pin the FileName and the quoted Arguments and leave the launch itself unchecked.